The job request page has confusing names. The submit handler calls a method named SubmitComment even though it submits a service job. Local variables are named ssss, dsds and f, which say nothing about what they hold. The page's load routine also declares a selected-area variable it never uses. Please clean this page up so each name says what it holds: the service area list, the chosen service area, the server's reply, and the job submission itself. App behaviour must not change, and this page should read like the other views, which are getting the same tidy-up.

Today the button handler shows the "Submitting Job..." loading dialog and awaits SubmitComment. That method reads txtDestination.SelectedItem as a ServiceAreaModel into ssss. If nothing is selected, it alerts "You MUST select a location first" and returns. Otherwise it builds the ServiceRequest link from the username, ssss.Sno, the escaped job description and curServiceID, and toasts the response string f. The load routine fetches ServiceAreas into the servicearea_json preference and deserializes it into dsds for the picker. Before that fetch it also casts the picker's selected item into another ssss, which nothing reads.

The code has no bug. It is just hard to read. The method name suggests comments, and the variable names give the reader nothing. I'll rename the method to SubmitJob, matching the "Submitting Job..." dialog text. I'll rename ssss to serviceArea, dsds to serviceAreas and f to response. The dead cast in the load routine goes away entirely, since nothing reads it; renaming it would be pointless. I'm not restructuring the logic or pulling the URL building into a helper. The sibling views are getting only renames and dead-code removal too, so this page stays a pure readability change.

The method is protected, so I need to check whether anything else calls SubmitComment, such as a subclass or another page. I also need to check whether the XAML binds to it by name. The button handler is the only caller I'm relying on. Removing the unused cast has no side effects: it is a plain `as` conversion on the selected item, and it never threw or changed state. The null check on serviceArea must stay exactly as it is so the empty-selection alert still shows. The Uri.EscapeDataString call on the description, with its fallback to an empty string, stays as well.

A test should pin down that behaviour is unchanged. With no area selected, submitting shows the location alert and sends no request. With an area selected, the request carries that area's Sno and the escaped description, and the server's reply is toasted. Loading with cached JSON and no internet should still fill the picker and select the first item.